The touch handling in HelpController, and the same pattern in GameController, wraps every touch position in an explicit Vector3 cast before passing it on. The casts add noise to otherwise identical code. They should go, leaving touch behaviour exactly as it is.

Right now HelpController reads Input.GetTouch(0) in three separate checks, one each for the Began, Ended and Canceled phases. Each check hands the position to TouchDownAt, TouchUpAt or TouchCanceled, cast explicitly to Vector3. The touch position is a Vector2, and Unity converts a Vector2 to a Vector3 implicitly with z set to 0. So the cast probably changes nothing about the value the handlers receive. I still want to check the handler parameter types to confirm that the calls resolve cleanly without the cast. GameController has the same three-branch block with the same casts, so I'll clean up both places together to keep them consistent.

I could also restructure the repeated touchCount checks or cache the touch in a local. I'm leaving that alone so this stays a pure cleanup with no change in behaviour. A test should confirm that a began, ended and canceled touch each still reaches its handler with the same x and y. The canceled case matters most, because the comment says it must release every button so none stays stuck in the pressed state.